The test comments in the TORLAFEN.API test suite begin with job codes such as "Job S17:", "Job S15:", "Job S18:", "Job S19:", "Job L13:" and "Job S16:". These codes mean nothing to someone reading the tests without the planning material they come from. They also go stale once that numbering moves on. The comments should just say what each test checks, in plain words, without any job references. The behaviour and names of the tests stay exactly as they are. This keeps the suite readable for anyone new to it.

Each test in this class in TORLAFEN.API.Tests has a one-line comment above its [Fact]. The comment starts with a job tag, then a sentence saying what the test covers. OrderIsPlacedConfirmedModifiedFilledAndCancelled and CancelBeforeConfirmationIsSentWithTheServerIDAndOCOIsLinked carry S17. PositionsAndBalancesFollowPricesAndUpdates carries S15. AllocationBlocksAndPostAllocationReachTheClient carries S18. MarginCalculationIsRequestedAndCompleted carries S19. ChecksBeforeSendingRefuseBrokenInput carries L13. GreeksFollowLiveOptionPrices carries S16. The sentence after the tag already describes the test well. The tag adds only a pointer into a work-tracking scheme that a reader of the code has no way to follow.

The simplest fix is to drop the "Job Xnn:" prefix and capitalise the first word of what remains. I could rewrite the comments more fully or move the descriptions into the test names. The test names are already descriptive, though, and the sentences are fine as they stand, so a bigger rewrite would only cause churn. Deleting the comments altogether would lose useful detail. For example, the margin test comment says hypothetical trades are merged per contract, and the cancel test comment says the cancel waits for the server ID. That detail is worth keeping.

No code changes, so the test methods, their attributes and the helper methods between them keep their bodies. Other files in the project probably carry the same kind of job tags in comments. I should search for "Job " followed by a code and clean those up the same way, so the style stays consistent. No new test is needed, because nothing observable changes. The suite should compile and pass exactly as before, and that is the whole check.